Reprinting a receipt for a card transaction can break the rest of the session. If reading the matched row fails partway, for example because a converted column such as the amount, date or time holds a value that cannot be converted, the reader on the shared connection is left open. The connection allows only one open reader, so every later query on it fails until the application restarts. The failing reprint should leave the shared connection usable, so the next reprint or any other screen keeps working. This should hold for every receipt type: new, receipt and refund.

Each reprint branch builds a command on global.conn, calls ExecuteReader, and reads at most one row into refno, cardno, cardsession, guest, rec, sett, remark, dt and times. After that it calls rd.Dispose() and cmd.Dispose() and goes on to the guest lookup. The comment in the first branch already explains the constraint: the connection accepts only one open reader unless multiple active result sets are enabled. The cleanup is plain sequential code, so it only runs when the reads succeed.

The reads can throw. Convert.ToDouble on rec or Pay, and Convert.ToDateTime on DT and Time, will fail if a column holds something that does not convert, and a DBNull is probably the likeliest case. When that happens control jumps past rd.Dispose(), and the reader stays open on global.conn. Whatever catches the exception further up may show a message, but the connection still carries an open reader. Every later ExecuteReader or ExecuteNonQuery on it then fails, whether from this form or from other screens that share global.conn.

My fix is to put the Read-and-assign block of each branch in a try with rd.Dispose() in the finally. The if (rd.Read()) logic and the per-branch column choice stay as they are. Refund branches keep reading Pay, and the other branches keep reading rec. The existing comments move inside the try. I could use a using block instead, but try/finally keeps the declaration and the surrounding layout the same in all six near-identical branches. I don't want to close the reader from some outer catch, because that catch doesn't own the reader and may not be near it. cmd.Dispose() stays right after the finally, as it is today. On the normal path the order is therefore unchanged: the reader is disposed first, then the command.

Edge cases. If ExecuteReader itself throws, rd is never assigned, and the try starts after that call, so there is nothing to dispose and no null reference in the finally. If no row matches, the try body does nothing, the reader is disposed, and the fields keep their defaults as before. dt stays DateTime.Now, and times and the other fields stay "". The receipt still prints with blanks. I am deliberately not changing that behaviour. cmd.Dispose() is still skipped when an exception escapes, but disposing a SqlCommand does not hold the connection the way an open reader does, so I'm leaving it alone. The later code that reuses cmd after disposing it also stays untouched.

All six branches need the same treatment: the three receipt types in each of the two places they appear. If I fix only one, the same lockup stays possible from the others. The guest lookup that follows probably opens its own reader on the same connection. That lookup still needs a look to see whether it has the same exposure. I won't assume it does or doesn't.

A test should pin down recovery, not just the exception. It should seed a card transaction whose converted column holds a value that cannot be converted, trigger the reprint, and accept that the reprint fails. Then it should run a second reprint for a valid transaction, or any query on global.conn, and assert that it succeeds. Before the fix that second step fails because a reader is already open. It's also worth checking a refund row, so the Pay path is covered, and checking that a normal valid reprint still fills every field as before.